In the permissions configuration view, typing in the search box re-queries on each key release. If a fetch is already running, the later request is dropped. The grid can then show results for an older, shorter search text. The last search typed should always end up reflected in the list.

Right now `txtSearch_Keyup` calls `Listar()` on every key release. `Listar` starts `worker.RunWorkerAsync()` only when the worker is free. If the user types while a fetch is still running, that request is silently ignored. When the worker finishes, `worker_RunWorkerCompleted` hides `panelLoading` and applies the results of whatever text was read when the fetch began, which is often stale.

I'll record a pending request with a boolean instead of dropping it. Any number of keystrokes during a fetch then collapse into one re-run. The completion handler checks the flag first. If it is set, the handler clears it, calls `Listar()` again and returns early. That skips the stale result and keeps the loading panel visible. I prefer this to queuing every request, which would cause redundant fetches, and to cancelling the worker, which the existing code doesn't seem set up to do. The early return also skips whatever the handler does with `StateList`, so I should check that nothing needed runs there for the discarded fetch. I also need to update the comment in `txtSearch_Keyup`. A test should type during a running fetch and confirm that exactly one extra fetch runs and that the final list matches the last search text.